The unit popup's key-down and double-click handlers on FrmSalesRT are named grf and grg. Those names say nothing about which control or event they serve, so anyone wiring or debugging the popup has to chase them down. Give them names that say what they handle.

Right now FrmSalesRT has two one-line forwarders. grf passes KeyDown to ucUnit_KeyDown, and grg passes DoubleClick to ucUnit_DoubleClick. The constructor attaches them to popupDataGridUM.viewPopup.KeyDown and popupDataGridUM.gridPopup.DoubleClick. A comment in the partial class that builds UnitPopupParts also names them as grf and grg. The behaviour is fine; the problem is only that the names are opaque. I'll call them viewPopup_KeyDown and gridPopup_DoubleClick, following the usual control_Event pattern, so the subscription site reads on its own. I'm keeping the forwarders instead of subscribing ucUnit_KeyDown directly, because that is the smaller and more predictable change.

Several other members nearby, such as gri, grm and grq, have the same kind of name. I'm leaving them for separate passes so this rename stays focused. Along with this rename, the two += subscriptions and the explanatory comment have to be updated to the new names. I should still search for any other references to grf or grg, probably in the designer or other partial files. Both handlers are private, so the compiler will catch anything I miss. A test only needs to confirm that KeyDown and DoubleClick on the popup still reach the ucUnit handlers.